Report card business classes such as UploadStudentMarks are used through one lazily created shared instance. Each method stores its result list on that instance instead of keeping it to the call. When two requests arrive together, one can replace or mix into the other's list and return another user's marks. Each call's result list should belong to that call alone.

UploadStudentMarks keeps a static objectUploadStudentMarks that every caller shares, and the creation is not locked. Both the student-list fetch and the upload of report card test marks set the member objStudentMarksList to a new list after the stored procedure runs, then fill it. Two concurrent requests therefore write to the same field. One can reset the list while the other is still adding rows or building its response, so the results can mix. The class comment already points this out. The cause is the member list, not the singleton.

I'll make objStudentMarksList a local list in each method, declared where the new list is created now. Locking the instance or dropping the singleton would also fix it, but that reaches further than needed, and locking would force requests to run one at a time. With locals the unlocked lazy creation does no harm in these paths. I'll cut the comment down to "The lazy instance is not locked." The same field-to-local change is needed in ManageDatesheet, GenrateReportCard, UploadCoScholasticMarks, the award list class and the scholastic classes. Before deciding whether to keep or drop the member property, I need to check whether anything reads it from outside. A test should fire concurrent calls with different inputs and assert that each response holds only its own students.